When a platform version's menu tree is updated, removed menus reach the tenant database marked deleted, but a newly added menu does not reach it. Tenants on that version never see the new menu. Every menu the version now has should be copied to the tenant database.

The update currently bulk-copies removemenus and other to the tenant connection, then bulk-copies versionMenus. From the symptom, I infer that versionMenus is an in-memory list built earlier in the method that does not hold the menus just added to the tree. So the removals land, but the new menu B never appears in the tenant's T_OP_VERSION_MENU. Rather than patch how that list is assembled, I will read the version's rows back through versionMenuService.GetEntities<T_OP_VERSION_MENU>, filtered on OP_VERSION_ID equal to version.ID. That copies the version's menus as they now stand.

I still need to check whether that read sees the local changes at that point in the transaction, and whether the copy into a tenant that already has some of those rows duplicates or conflicts. I will update the comment to match. The existing test already checks that the removed menu A arrives with IS_DELETED = 1. I will extend it to assert that exactly one row for the added menu B exists in the tenant database with IS_DELETED = 0.